The export editor's preset format settings show the parameters through the wrong editor. Whatever transformer the user picks, for example the device folder target, the parameter bag is laid out with the first editor description the service happens to list, which is MPEG-4 in our tests. The settings the user edits should belong to the transformer chosen for the export, and the bag should stay empty when nothing matches. The export's destination name should also follow each newly handed-over document the way the destination view does, and the tests should cover both behaviours.

Today `UpdatePropertyBag` in the preset format model asks the export format model for its editor descriptions and takes `descriptions[0]` whenever the list is not empty. The transformer chosen for the export collection plays no part in that. As long as the service lists MPEG-4 first, the bag is built from MPEG-4's editor even after the user picks the device folder transformer, and our test locks that in by asserting `Mpeg4` and "MPEG-4". That is the bug: the editor description must come from `_exportModel.ExportCollection.Transformer`.

I'll search the descriptions for the one whose `ID` equals the collection's transformer. If there are no descriptions, no collection, or no match, the description stays null and the bag stays empty, which matches the existing "without either the bag stays empty" contract. I considered falling back to the first entry when nothing matches, but that would bring back the current mismatch without anyone noticing. An empty bag is honest, and null entries in the list get skipped.

The test has to set up a real choice before it can pin this down. It initializes a document, picks the device target through `ChooseType`, and sets `DeviceFolder` on the format model. After that it expects `DeviceFolder` and "Device folder" as the description. Under Mono, `PresetFormat.Initialize(null)` now gets far enough to take the description and lay the parameters out in WPF's controls. So I expect a `FileNotFoundException` whose file name starts with "PresentationFramework" and assert that, rather than letting the exception go unchecked. This probably did not happen before because no document or matching description was in place when the bag was built. I should confirm that when I run it.

Initializing a document in that test also affects the export name. The `Export` helper copied `_model.ProjectName` right after `InitializeDocument`. For a movie handed over without a name, `ProjectName` gives the default name, which 066 looks up in WPF's resources, so reading it eagerly would break under Mono. The destination view renames the export whenever a new document arrives. So the export model should raise a distinct property-change notification alongside "ProjectName" and the others in the same block. The tests then subscribe to it through a helper, and only the two multi-movie export tests do so, because their movies carry names. The eager assignment in `Export` goes away. I still need to check that nothing else listens for that block's notifications in a way a new name would disturb.

The tests should pin down three things. The description follows the chosen transformer, not the list order. The Mono path fails exactly at PresentationFramework. And two consecutive exports, both to the file target with MPEG-4 or both to the device folder, are each named after their own movie through the new notification and not through a value read once.